In the video utilities, two places that read unrar's output repeat the same cleanup: when reading fails, they try to end the process and then dispose it. The duplication should become one shared piece so both paths behave the same and stay in step when touched later.

Right now, two catch blocks that wrap reading unrar's output each carry an identical sequence. They call proceso.Kill() inside a try with an empty catch, because the process may already have exited. Then they call proceso.Dispose() and rethrow. The point is that unrar is not left blocked on a pipe nobody reads. Having two copies invites drift, for example someone adding a wait or a log line to one and not the other. I'll move the sequence into a small private static method that takes the Process. Each catch then calls it before throw.

Behaviour must stay exactly the same. The swallowed exception from Kill is kept. Dispose still runs unconditionally after the Kill attempt. The rethrow stays in each caller so the original exception and stack are kept. Each caller's finally block is untouched. A test should check that a read failure still surfaces the original exception and that the process ends up killed or already exited and disposed.